If a detail grid cell is still being edited when I use a row tool such as "行上移動" (move row up), the text I typed is not committed first. After the rows move, it is written into whichever row is now at that position. One row's value gets overwritten and my input lands in the wrong row. Pending cell input should be committed to its original row before any row insert, delete, copy, paste or move.

When a row-edit key comes in, the main form takes the active MDI child as a FormMDIBase and calls RowEdit straight away. If a DataGridView is still in edit mode at that point, the typed value has not been pushed to the DataRow yet. The row then moves underneath it, and the value is committed later to whatever row now sits at the current cell. In the move-up case, "AAA" and "BBB" should become "CCC" and "AAA", but the pending "CCC" is written into the wrong row. The fix is to commit the edit first: a FormMDIBase method that walks every grid it owns and calls EndEdit where IsCurrentCellInEditMode is true. That covers the plain rows, each row list's Header and Footer, and each meisai grid. The form calls this right before RowEdit.

I would rather do this in the single key dispatch point than in each row-edit branch, or than track the current grid, because the editing grid may not be the meisai one. The test should fill C1 of the first two rows, focus the second row's cell and start an edit with "CCC", then press 行上移動. It should assert the first two rows by VIEWIDX read "CCC", "AAA", so the edit stays with its row and "AAA" survives.